In the assembly job report, the face references can repeat. Two faces of the same component can end up with the same componentName and faceIndex pair when that component has more than one body. That makes a face reference ambiguous for anything that consumes the report. Every face in assemblyFaces should be uniquely identified by component name plus face index.

In the exporter, BuildComponentFaceRuntimeMap resets its faceIndex counter to zero inside the loop over the component's bodies. A multi-body component therefore reuses indices 0, 1, 2 and so on for each body. The dictionary keyed by index probably lets a later body's face overwrite an earlier one, and the report can list duplicate componentName:faceIndex pairs. I plan to declare the counter once per component, before the body loop, so numbering runs across all bodies. The alternative would be to add a body index to each reference, but that changes the report shape and every consumer. Other places that build face indices per body probably need a look so they number faces the same way.

The existing AssemblyJobTests assertion only checks that assemblyFaces is non-empty. I'll strengthen it so each reference is built from componentName and faceIndex, the list must be non-empty, and its count must equal its distinct count. That pins uniqueness down without depending on exact face counts.